When the crash reporter extracts files from a zip archive, the output file handle is closed only if the copy loop finishes normally. If a read or write throws partway through, the file stays open and locked. Extraction should always release each output file, even on failure.

For each entry with a non-empty fileName, the code creates a FileStream with System.IO.File.Create(entryPath). It then copies data in 2048-byte chunks from zipInputStream until Read returns zero or less, and calls fileStream.Close() at the end. That Close call is the only cleanup. An exception from zipInputStream.Read, for example on a corrupt archive, or from fileStream.Write on a full disk, skips it. The handle then stays open until the finalizer runs, which keeps a partly written file locked. A retry or cleanup of that path would probably fail.

I'll wrap the stream in a using block rather than a manual try/finally, because using disposes on every exit path and reads more simply. The explicit Close goes away since Dispose does the same job. The buffer size and loop logic stay exactly as they are. A test should feed a truncated archive that throws mid-read and then check that the output file can be opened for exclusive write or deleted. Whether zipInputStream itself is disposed still needs a look.